This protocol code no longer builds against the current storage library: the conversation-kind values it uses for trash, spam and ordinary folders, and the helper it uses to resolve a binding account, have been renamed there. It should compile again with unchanged behaviour, with trash, spam and other messages still grouped apart and new-message notifications still reaching the binding account.

Today the code picks a ConversationKind from Folder.SpecialType: Trash, SpamJunk, or Normal as the fallback. That kind keeps conversations from trash and spam separate from normal ones. Later, after new items are collected, it resolves the account through AccountUtils.GetAccount<BindingAccountBase>. If nothing resolves, it returns without notifying. Otherwise it calls account.OnReceivedMessages. The storage side probably now names these kinds Deleted, Spam and Undefined and exposes the lookup as GetBindingAccount. That is why this file fails to compile. The fix is a direct rename with the same meaning. I don't want to add mappings or keep old aliases.

I need to check that Undefined really is the storage side's "normal conversation" value and not a sentinel meaning "not yet set". Otherwise ordinary messages could end up grouped wrongly. The new lookup probably lives in the RenriVel.Storage namespace itself, so that import is needed. A test should confirm three things: trash and spam folders still get their own kinds, other folders get the default kind, and OnReceivedMessages still fires only when a binding account resolves.